On the pack-order screen, after a scan finishes packing an order line, the grid does not clearly show the right state. Both "Qty Req'd" columns should show the quantity to ship. A fully packed row should turn green and a row not yet packed should stay yellow, so packers can tell at a glance what is done.

The station test already drives a scan through to Finish and checks that QtyPacked reaches 4 and that the last activity is SO_Pack_ScanAccept. It never looks at what the pack-order grid actually displays. I suspect the two "Qty Req'd" columns are bound to different sources, or one of them is not set to the quantity to ship. The row colouring probably does not react when a line becomes complete. I need to look at how the form fills gcPackOrder and where it sets each row's DefaultCellStyle.BackColor, and change the binding and colouring there rather than in the test.

The test should check the rendered grid and not the filter state. It takes the DataGridView from gcPackOrder.Controls(0). For row 2, the line that was just completed, it asserts that cells 0 and 1 both read "4" and that the row is LimeGreen. For row 3, which is not packed, it asserts the row stays at the yellow ARGB 255,255,128. Every cell and colour read goes through station.Ui so it runs on the UI thread.